The login request type is named `UserLoginRequestDTOcs`, and the stray "cs" suffix looks like a file-extension typo. The type appears in the service interface, the service, and the controller. It should have a clean, conventional name that matches the other request DTOs, so the API surface reads correctly and is easier to maintain.

The phone-and-OTP login request class sits in the RequestDTO namespace with a trailing "cs" in its name. That suffix is unclear and inconsistent with siblings like `UserRegistrationRequestDTO` and `OTPRequestDTO`. It leaks into the account service interface in two places: the parameter of `UserLogin` and the return type of `CheckIsAValidDevice`. It also appears in the service implementation, including the `new UserLoginRequestDTOcs()` in `CheckIsAValidDevice`, and in the controller's `[FromBody]` parameter. I'm renaming the class itself to `UserLoginRequestDTO` rather than adding an alias or a subclass, because there is no external consumer reason to keep the old name around. The file is moved to match.

Every reference has to change together or the build breaks. I should search the project for any remaining uses beyond these, such as mappers or tests. The JSON body shape is unaffected, since `PhoneNumber` and `OTP` keep their names. A quick check should confirm that the login endpoint still binds those properties from the body.